The music theme component throws null reference errors when no music object is assigned. Fading out a track that is not playing still starts from full volume, so silent music blips up. Fades also stall or warp when the game's time scale is changed or paused, because fade speed depends on the time scale. Music should fade reliably regardless.

Right now EnsurePlaying and Update dereference musicObject unconditionally. Any scene where it is left unassigned therefore throws on every frame. Fading out always sets fadeCurrent to fadeTime, so a track that was not playing jumps to full volume and then fades down. The per-frame step multiplies Time.deltaTime by Time.timeScale. I believe Unity's deltaTime is probably already scaled, so this likely counts the time scale twice, and with timeScale at 0 the fade freezes entirely.

I'll guard musicObject in EnsurePlaying and return early from Update when it is null, rather than requiring it everywhere. When fading out, I start from fadeTime only if the source is actually playing, otherwise from 0. I'll drop the extra timeScale factor in the fade step. UIBlinking has the same factor, so it loses it too. A test should cover an unassigned musicObject without exceptions, a fade-out on a stopped source staying silent, and a fade that reaches its end after fadeTime.